Several identifiers in the SharePoint plugin have misspelled names. In the overwrite-confirmation dialog controller, the "skip all uploads" flag reads "Uplaod", and the trace log prints that misspelling too. Elsewhere, the upload entry point, a Win32 error-code constant, a detail-panel state flag and a loop variable are also misspelled. This makes searching, reading logs and maintaining the code harder. Correct the spellings everywhere they occur, including in log text, without changing any behaviour, error-code values or dialog flow.

Today ControlConfirmOverWriteDialog keeps two protected flags, IsAllOverWriteSelect and IsAllNotUplaodSelect. The constructor sets both to false. On each call, an earlier "overwrite all" answer short-circuits to OverWrite, and an earlier "skip all" answer short-circuits to Skip. Otherwise the dialog is shown, and the "same for all" checkbox is honoured only for Yes and No. The trace lines log the flag names as literal strings, so the misspelling shows up in log output as well as in the source.

This is just a typo. I want the property renamed to IsAllNotUploadSelect, and I want the trace literal "IsAllNotUplaodSelect:" corrected at the same time. Otherwise logs and code disagree, and anyone grepping logs for the property name misses it. I'll spell out the literal by hand instead of using nameof. That keeps the change small and matches how the neighbouring IsAllOverWriteSelect and ResultType traces are written. The property is protected, so derived classes could reference it. I need to search the project for any subclass or other use before renaming, because a missed reference would break the build rather than fail silently.

The same cleanup covers the other misspellings that travel with this work. ExecuteFileUplaod on the upload controller becomes ExecuteFileUpload. Its caller in the command class, which guards it with IsExecutable, has to change too, along with the doc comment on IsFileUploading that names the method. PLUGIN_ERROR_WIN32EXEPTION becomes PLUGIN_ERROR_WIN32EXCEPTION, and the COT_HResult override that returns it must follow. Its value, 0x8FFC2100, stays exactly as it is, so callers comparing HRESULTs see no difference. IsOpendDetailPanel in the details dialog becomes IsOpenedDetailPanel. It is private, so only that class's constructor and toggle handler use it. The loop variable cntrol becomes control in the date and choice value builders. There the only risk is shadowing an existing identifier named control in those methods, which I still need to check.

For edge cases, there is nothing behavioural to worry about in the dialog: the short-circuit order, the checkbox handling and the fall-through path that leaves ResultType unchanged all stay as they are. The public method rename is the one most likely to have callers outside the files I'm touching, such as ribbon or menu bindings, or reflection or string-based lookups. I'll search the whole solution for the old spellings, including strings, before I'm done.

A test should pin down that the dialog still returns Skip on every later file once "skip all" has been chosen with the checkbox ticked. It should also check that the trace output contains "IsAllNotUploadSelect:". Separately, the Win32 exception wrapper's HResult should still equal 0x8FFC2100. Beyond that, a clean build and a search showing no leftover "Uplaod", "EXEPTION", "Opend" or "cntrol" are the real checks.